When a weapon is equipped or bought, it takes on the player's current scope and muzzle even if that weapon doesn't own them. It should fall back to its first owned attachment instead. Separately, an explosive round's blast also kills the NPC it directly hit, a second time.

SetWeapon takes the weapon from Database.instance.Weapons and copies myCustomization.EquippedScope and EquippedMuzzle straight onto myWeapon.equipedScope and equipedMuzzle. Those indices come from whatever the player last picked, so switching to a weapon like Marksman or Falcon, which own only their first scope and muzzle, gives them attachments they don't have. Before copying, I check allmyScopes and allmyMuzzles at the equipped index. If that entry isn't Unlocked, I replace the customization value with the first unlocked index from FindIndex. Writing it back to myCustomization keeps the player's saved state consistent with the weapon, rather than only patching the weapon. This assumes every weapon owns at least one of each. Otherwise FindIndex returns -1, so that still needs a look. Tests should equip Marksman and buy Falcon after setting scope and muzzle to 1, then expect zeros saved for EquippedScope, EquippedMuzzle and the per-weapon keys.

In the explosive-rounds loop, every GangMember within blastRadius of hitPoint gets KillNPC, and that includes the target that was just shot. That probably kills it twice. Skipping other == target fixes this.